Importing the same BBS OCR file a second time should not pay its invoices again. Today, Importer BBS handles each file as if it were new. If a bookkeeper reads a file that has already been imported, the payments in it can be booked a second time against invoices that are already settled. We want the second read to be refused for any KID whose invoice has nothing left to pay, with the user told "KID <kid>: ingen åpen faktura.". The invoice's remaining amount must stay at zero. Double payments corrupt the ledger and are hard to trace back.

The import controller reads the OCR transaction records and, for each KID, finds the matching outgoing invoice, books the payment and passes the updated open posts to the screen through CreateOpenPostsUpdatedList. As far as I can tell, nothing checks whether the invoice still has an open remaining amount before the booking. A file that is read twice therefore books its payments twice and can push RemainingAmount negative. The root cause is that the lookup by KID does not separate "found and open" from "found but fully settled".

I prefer to guard per KID on the invoice's remaining amount rather than remember file names or hashes of imported files. The remaining amount is the real state in the ledger. It also covers the case where the same payment arrives in a different file. When the invoice for a KID has nothing left, the import should call ShowErrorMessage with exactly "KID 0000101411: ingen åpen faktura." (the KID and then that wording) and skip the booking. If nothing in the file can be booked, CreateOpenPostsUpdatedList should not be called at all. Partial payments must still be allowed, so the check has to be "remaining is zero or less", not "has been paid before". I still need to look at how a KID with no invoice at all is reported today, and keep that path consistent.

The test builds a 500 invoice with KID 0000101411 and an OCR file paying 500. It runs ImportClicked twice on a mocked IImportBbsContract. Then it checks three things: the open-post list is produced exactly once, the error message is shown for the second read, and RemainingAmount is still 0, so nothing was paid twice.